The OPC bridge tool has several gaps. The "register OPC" menu item does nothing when clicked, so the server cannot be registered from inside the app. The periodic check timer does not run after a user logs in, either through the saved-credential path or the login button. The variable list view rows carry an extra blank cell, which pushes value, type and quality out of their columns. One runtime list is never created before use. The auto-start option should get the executable name from the install path in a sturdier way.

As things stand, `ts_regOPC_Click` has an empty body. The two login paths never start `rchecktime`: the one that disables the password box, logon label and register item, and the one in the login handler that saves `uname`, `password` and `userecret`. So whatever that timer polls probably never runs. In both places that build the variable list, each `ListViewItem` gets seven strings: index, `var_id`, `var_name`, an empty string, "--", `var_type`, "bad". The empty string seems to be a leftover column. It shifts the placeholder value, type and quality one cell to the right. In the constructor, `v_info`, `uTaglist` and `TagInfolist` are created but `rtvarlist` is not, so any use of it before assignment would hit a null.

For registration, I'll write the two keys a COM local server needs under `Registry.ClassesRoot`. The first is `opcServer.ServerName\CLSID`, whose default value is the braced `CLSId`. The second is `CLSID\{CLSId}\LocalServer32`, whose default value is `SoftPath`. I close each key, then show the "注册OPC服务成功！" message. Writing to the classes root needs elevated rights. I still need to check how this handler behaves when that write is refused, because the message should only appear after both keys are written. I'll reuse the existing `ServerName`, `CLSId` and `SoftPath` values rather than hard-code anything, so the keys match what the server itself reports.

I'll call `rchecktime.Start()` at the point in each login path where the session is ready. That is just before the project list is loaded, and just before `SelectBox(utoken)` is considered. For the list view, I'll drop the empty string so each row has six cells. Any code that reads `SubItems` by index to update value or quality probably assumes the old layout. It needs a look so it targets the same column the headers show. In the auto-start handler, `System.IO.Path.GetFileName(SoftPath)` gives the same name as the manual `LastIndexOf(@"\")` slice for normal paths. It also copes with forward-slash separators.

For tests, clicking the register item should leave both registry keys with the expected default values. Logging in by either path should leave the timer enabled. A freshly loaded variable list should place "--", the type and "bad" under their matching headers. `rtvarlist` should be non-null right after construction. The exe name from `GetFileName` should equal the final path segment for a typical install path.